The ring control RingProgressBarA exposes a Value property and draws a coloured arc from it: green up to 60, orange up to 85, red above. The number shown in the middle is the rounded value. But the page that uses the control sets only its colours and flags and never gives it a value, so it always shows 0. The value path is dead weight that suggests a feature the page does not use. The control should be reduced to what it actually displays: a grey ring, the optional border, and a centred "0" with or without the percent sign.

Right now RingProgressBarA registers ValueProperty as a double defaulting to 0.0 and wraps it in a Value CLR property. In rendering it clamps Value to 0..100 and picks RedColor above 85, OrangeColor above 60, otherwise GreenColor. It draws the light grey base ellipse. When the clamped value is above zero it builds a StreamGeometry arc from the top of the ring, capped at 99.99 so start and end never coincide, with the large-arc flag set above 50. It then draws the optional gray border and the rounded value as text, adding "%" when ShowPercentageSigns is true.

Since the page only sets colours and flags, v is always 0. The arc branch never runs, and the text is always "0" or "0%". So I remove ValueProperty, the Value accessor, the clamp, the brush selection and the whole arc block. The text becomes the literal "0" plus the optional percent sign. The rest of OnRender stays as it is: the centre point, the thickness of size/10, the radius, the grey ring, the border drawn when ShowBorder is set, and the centred FormattedText at size/4 in ForeNumColor.

The alternative the code itself suggests is to keep Value and have the page bind it. But nothing supplies a value, and the stated goal is to match what is shown, not to add a feature. Keeping a property that looks usable but is never set would mislead the next reader.

I keep GreenColor, OrangeColor and RedColor even though they are no longer read, because the page sets them. Removing them would break that markup. ShowNumTxt, ShowPercentageSigns and ShowBorder keep their meaning. The early return for a degenerate size is unchanged. Anything else that references Value, such as a style, a binding or other markup, would fail to build or to load. I need to search the project for it; the other changed files probably include that cleanup. The class summary comment also needs rewriting so it no longer promises the colour thresholds.

A test should render the control with default properties and check that only the grey ring, the border and the text "0%" appear. A second render with ShowPercentageSigns set to false should produce "0". Hiding ShowNumTxt should suppress the text, and setting ShowBorder to false should drop the outer ellipse. No coloured arc should be drawn under any combination of settings.